In the missile firing code, the local variable that holds the `MissileToDir` component is named `toSB`. The name looks carried over from some other missile type, and it hides what the object is. It should get a name that matches the direction-based missile. That way readers don't confuse it with a different missile behaviour. Behaviour must stay exactly the same.

Right now the code gets or adds a `MissileToDir` component on `_pm.ModelGO`, gives it `_pos` as its target, and then calls `Fire` with the damage, attack, slerp, scale, speed, lifetime and wait-destroy values. Then it activates the model. The local holding that component is called `toSB`, which doesn't match its type. The meaning of "SB" is unclear, and someone reading this next to other missile classes could easily think it's a different kind of missile.

I'll rename the local to `toDir` so it matches `MissileToDir`, and update its three uses. This is a purely local rename, so nothing outside the method depends on the name and no other file needs changes. I'm not reshaping the call order or the `Fire` arguments, because the aim is readability with no change in behaviour. There's no new logic to test. A compile, plus a quick check that this missile still spawns and flies toward `_pos`, should be enough.